The email receipt add-in fails to connect to the RMS database when the configured user, server, database or password contains characters such as ';', '=' or quotes. It also still tries to email a receipt for a sales-type transaction whose total is zero or negative, even though returns should be skipped.

The add-in builds ConnectionString by pasting sRMSUser, sInstance, sRMSPass, sDatabase and sTimeout between literal "key=" and ";" fragments. A password like "se;cret" therefore splits into two entries, so the connection fails or gets the wrong settings. Quoting by hand would mean copying the escaping rules myself. DbConnectionStringBuilder already quotes any value that holds ';', '=' or quotes, so it stays one value. I set the same keys and values through its indexer and take its ConnectionString. The configuration program builds the string the same way in two places and needs the same fix, or the two sides will disagree. A test should use a password containing ';' and check that the add-in still connects.

Separately, the "don't run for return" guard only skips when TransactionType is not Sales and TotalPurchased <= 0. A sale whose total is zero or negative, which is probably a return rung up as a sale, still goes on to send an email. I drop the type condition so that any non-positive TotalPurchased returns true early.